Saving a transport message display group after editing one of its targets, changing its type or value but keeping its Id, fails. The stored row and the edited target clash under the same key. Such edits should save and update the existing target row in place.

When an incoming target has no stored counterpart with the same Type and Value, the code marks it Added and puts it in changes. An edited target that keeps its Id also fails that Type/Value match, so it is queued as an insert. Earlier in the method the stored copy of that same row is probably queued in changes as well, likely for deletion, and kept in newItems. That leaves two entities with one key in a single unit of work, which the context cannot track.

I want to leave the Type/Value match as it is, since it drives the unchanged-target branch. Instead I look up a stored target in newItems with the same Id. If I find one and can take it out of changes, the edited target becomes Modified. Otherwise it stays Added. Checking the result of Remove covers a stored entry that was never queued. New targets probably carry an Id that matches no stored row, so they still insert. Tests should check three things: an edited target gives one Modified change and no second entry for that Id, a new target is still Added, and unchanged targets behave as before.